The purgatory test finds the shop tile by matching a printed screen dump and clicks its button by hierarchy path. That breaks on any layout or naming change and can hit the wrong tile. The test should check the exact tile built for a given offer. Separately, the day's list of purgatory offers should be named for what it holds.

Right now the test adds an offer to `DayBonusesData.S[1].ShopItems` and then looks for the string "ShopItemsGroup/ShopItemPrefab/DynamicTexture: sleeping_bag" in the `Screen()` dump. It buys with `Run("click ShopItemPrefab/PurchaseButton")`. Both rely on the prefab's object names and hierarchy. With more than one offer on the day, the path-based click can't tell tiles apart. `UIPurgatory` already sets `shopItem.Data = offer` on each `UIPurgatoryShopItem`, so the sturdier approach is to keep a reference to the offer I create and find the tile whose `Data` is that same instance. Then I read `DynamicTexture.mainTexture.name` and click its `PurchaseButton` through `UICamera.Click`. A direct click probably doesn't advance the frame the way `Run` might, so I call `Engine.Frame()` before checking the inventory. I should confirm that one frame is enough.

While I'm here I'm renaming `DayData.ShopItems` to `ShopOffers`, because the list holds offers, not items. That touches the field, `Save`/`Load`, the summary comment, and the loop in `UIPurgatory`. The serialized format is unchanged. The test still checks that 3 skill points become 2, that the player gets one of item 203, and that the tile shows the right texture.